When notes are exported as PDF, synchronising leaves HTML note pages in the remote folder instead of clean PDFs. With PDF notes on, the project root and each chapter folder should hold only the PDF notes, the scene files and the project file.

The conversion step runs the configured swriter with "-convert-to pdf:writer_pdf_export -headless -outdir" on the generated HTML page. Naming the Writer PDF filter explicitly probably fails for HTML input: soffice likely loads an .html file as a Writer/Web document, and that filter does not apply to it. So no PDF is produced and the HTML page stays in the remote folder. Passing just "pdf" lets soffice choose the PDF export filter for whatever document type it loaded. I prefer that to hard-coding another filter name such as the web one, which would break again if the input type changed. Whether the code that removes the HTML afterwards depends on the PDF existing still needs a look.

The test should pin down the result rather than the command line. It uses an "rtf" project with Settings.PdfNotes on and SwriterPath set to Soffice, opens the project and calls Synchronise. It then asserts the exact file lists: Characters, Items, Locations and Notes PDFs plus "Test Novel.yws" at the root, and the scene .rtf files plus Notes.pdf in each chapter folder. No .html files may remain. The test needs a real soffice to run.